The ribbon's Interactive Demo button has no test. Nothing checks that clicking it hands the online demo's address to explorer, so a wrong or broken link could ship unnoticed. I want a test that pins down exactly what the button asks explorer to open.

The ribbon tests already click buttons through a `Button` helper and check what follows. For Interactive Demo, though, the effect happens outside the process: the handler probably starts `explorer` with the demo address. A test can't let a real browser open. So I'll put a stubs folder at the front of PATH, found relative to the test's base directory. It needs a fake `explorer` that writes "explorer: " and its argument into `explorer.log` in the temp folder. That stub has to be in the stubs folder, so I still need to check it is there and executable. I join PATH with ':', which assumes the tests run on a Unix-like host.

The launch is probably asynchronous, so after `PerformClick` I'll poll for the log, with a 10-second limit, and not read it at once. I delete the log first so a file left by an earlier run can't pass the test. I trim the contents before comparing, so a trailing newline from the stub doesn't matter. The assertion compares the full expected line, so both the program it calls and the exact address are pinned.